On the DOX element types tab, picking one or more types in the tree leaves the fields grid empty, so their fields cannot be seen or edited. Adding a field to a selected type fails as well. The filter button does nothing: after a reload rebuilds the tree, the text in the filter box is no longer applied. A tree node that is still loading should hide its content until it is ready. I want the grid to show and save the fields of the selected types, the filter button to reapply the current filter text, and busy nodes to hide their content.

Right now the tree's selection handler walks the selected nodes and collects their type ids into m_TypeIDs, but it never gives dgFields a source, so the grid stays empty. OnRowChanged is already written to save edits. It sets a type column on a new row and calls DBLayerDOX.InsertTypeField once for each selected ObjectTypeNode. But it writes "TYPE_ID", and the type key column is probably named TYPE_UID, as in the TYPES table of an export. So inserting a new field would fail on the missing column. cmdFilter_Click is an empty handler.

To fill the grid, I build one DataTable at the end of the selection handler and merge the result of DBLayerDOX.SelectTypeFields into it for each id in m_TypeIDs. I use this per-type helper and do not write a new query with an IN list. I attach OnRowChanged to the table's RowChanged event and set dgFields.ItemsSource to its DefaultView. Each selection creates a new table, so the handler on the old table goes away with it. If nothing is selected, the table stays empty and the grid clears. The m_IsChanging guard in OnRowChanged still blocks the RowChanged events that its own writes and AcceptChanges raise again. I fix the column name to TYPE_UID in that write and in the comment above it.

For the filter button I call txtFilter_TextChanged(sender, Nothing) instead of copying the filter logic. I still need to check that handler never reads its event args, or passing Nothing will break it. For busy nodes I add a small IValueConverter: a Boolean True gives Visibility.Collapsed, and anything else, including Nothing, gives Visible. ConvertBack returns Binding.DoNothing because the binding is one-way. The XAML then has to declare the converter as a resource and bind a node's busy flag through it.

Tests should check that the converter maps True to Collapsed and False or a non-Boolean to Visible. They should also check that selecting two types shows the rows of both in the grid. Finally, adding a row while two types are selected should call InsertTypeField twice, with the id of each type in TYPE_UID.